Every dynamic grid cell type repeats the same setup: whether the cell starts hidden, and telling the callback object when its widget is shown and when it goes. Each widget sends its own "hide" message from its destroy hook, and that message arrives late. Clearing a grid should report each cell's widget going away at once, in step with the clear, and the shared behaviour should live in one place.

Today GridDynItemSocial and GridDynItemSignIn each keep their own m_active, m_callbackObj, m_showFun and m_hideFun. Each overrides create to clone its prefab, name it, parent it, set it active or not, and send showFun. The hide notice is handed down into ItemSocial and ItemSignIn through setData, and each sends it from OnDestroy. Unity defers Destroy, so when the grid clears its items, the hide notices arrive after m_items.Clear and possibly after new cells have been shown. They can also fire on destroy paths that have nothing to do with the grid. I want GridDynItem to own all of this. It will take active, callbackObj, showFun and hideFun in a protected constructor and implement create itself around an abstract makeWidget that only builds and fills the widget. It remembers that widget so a hide method can send hideFun with it. The grid's clear loop calls item.obj.hide() just before Destroy.

m_callbackObj becomes protected because GridDynItemSignIn still passes it to ItemSignIn for clicks. Both setData methods drop the hide parameter and both OnDestroy hooks go away. Any other GridDynItem subclasses and other places that destroy grid widgets still need a look. A test should pin down that clearing the grid sends hideFun once per cell, with the same widget that showFun received, before the widget is destroyed. It should also check that a cell made with active false starts hidden.